When a free table is opened and the waiter picker appears, its layout is broken. With no staff yet, the explanatory text, the quick-add form and the "open with a name" section show up in the wrong vertical order. Inside those sections the hint sits under its fields, and the action buttons overlap other controls instead of sitting below them. Also, typing a digit that no waiter's code begins with empties the tile list, leaving the user with nothing to pick. The dialog should read top to bottom as intended, and typed digits should only ever narrow the list.

Right now the empty state of the picker is built by adding the body label first, then the quick-add panel, then the manual panel, each with Dock = Top. WinForms docks Top controls in reverse order of addition: the last one added ends up at the top. So the manual "abrí la mesa con un nombre" panel shows first and the explanation "Todavía no hay mozos en el equipo…" ends up at the bottom, which is backwards. The same thing happens inside the manual panel, where the hint, the input and the OK button are added in reading order, and inside the panel that BuildQuickAddPanel returns, where the hint, the NOMBRE field, the TELÉFONO field and the "Agregar mozo" button are added the same way.

_manualOk has a fixed Width of 180 and _quickAddBtn has a fixed Width of 160. Neither is docked, so they keep their default location and sit over the docked controls in their AutoSize panels instead of stacking under the fields.

For the fix I'm keeping docking rather than switching to a FlowLayoutPanel or computing positions. The rest of the form already relies on docking order; there's a comment about the scroll grid being added last for exactly this reason. So I'll add the controls from bottom to top in all three places. The button goes first, then the input or fields, then the hint. In the empty state that means the manual panel, then the quick-add panel, then the body label. Both buttons get Dock = Top and keep a Height of 34, so they span the panel width and take part in the stack. That drops the fixed widths. Full-width buttons look fine in a card and avoid the overlap. I'll put a short comment at each site saying the adds run bottom to top, so nobody "fixes" the order back. Construction moves up front, before any add, so that reading order is clear. _quickName, _quickPhone and the handlers stay as they are.

The digit filter is the other bug. Today the handler refuses digits once _filterBuffer has six characters, and otherwise appends the digit even if no waiter's Code (as a string) starts with the new buffer, which leaves an empty grid. I'll add a check after the length guard: if no entry in _staff has a code starting with the buffer plus the digit, the digit is ignored. That way the list only ever narrows to something non-empty, and the existing focus reset to the first tile still works. Edge cases: with an empty _staff every digit is now ignored. That's probably harmless, since the empty state is what shows then. Codes are compared via ToString(), so a code that is meant to have leading zeros wouldn't match typed zeros; that still needs a look against how Code is defined. The six-digit cap stays.

Other dialogs seem to have the same docking mistake, such as the modifier group title ending up below its list, and are probably being corrected alongside this. This file only needs the reordering and the filter guard.

A test should open a free table from the main window with no staff and check the vertical order in the picker. The body label should sit above the quick-add hint, the name field above phone, and phone above the button, with the manual section below all of it. The buttons should not overlap the inputs. Another test, with staff present, should type a digit that no code starts with and check that the tiles are unchanged. Then it should type a matching digit and check that the list narrows.